Four converters (GROM_SPNM, GROM_MZBN, K001A3AP70M, K001A3SPP) each carry the same end-of-run code for putting the used-parameter header in front of the TT data, replacing the TT file, and closing the binary output. Copies can drift apart, and a fix must be made four times. This finishing step should live in one place and behave the same in every converter.

Today each converter, after writing its frames, flushes the TT stream and creates tmp.tt in AppDomain.CurrentDomain.BaseDirectory. It writes the header with Write_Head_Used(_used_heads, _tt_with_comments), rewinds the TT stream and copies it in behind the header, then closes both streams. It deletes _tt_file_name and moves tmp.tt into its place. If _write_bin_file is set, it flushes and closes the bin stream and calls Write_Shbl(_bin_file_name + ".shbl"). K001A3AP70M differs slightly: its delete and move run after the tmp stream's using block rather than inside it. Both orders close the streams first, so the result matches. I plan to move this into one Write_Head_And_Close(template, tt, bin) on Converter_Base, since every converter already derives from it and shares those fields.

The helper must keep the order: flush, header, copy, close both streams, then delete and move, because the outer using still holds the TT file open. It must also only touch the bin stream when _write_bin_file is set. Other converters probably have the same block and need a look. A test should confirm that the output TT file starts with the used header followed by the data in order, that tmp.tt does not remain, and that the .shbl file appears only when binary output is on.